Taps with a fractional fish-per-tap rate overpay. Each tap already pays the full fractional amount, and the built-up surplus then pays out an extra whole fish on top, so the fraction is counted twice. A tap should pay only whole fish, with the fraction paid out once through the surplus.

In CalculateFishToGain I take the rate from GameManager and floor it into fluctuatingFish. I add the fractional part to fishSurplus. But I still return finalAmountToGain, which keeps its fraction. When fishSurplus reaches 1, the block after it probably adds a whole fish to that unfloored value. So at 2.25 the fourth tap returns 3.25, as the summary says, and the fraction is paid twice. The fix is to set finalAmountToGain to fluctuatingFish right after the fraction goes into the surplus. The surplus check then adds to a whole number, and taps return 2, 2, 2, 3. I also update the summary to match.

A test should tap several times at a rate with a fraction and check the exact total. At 6.615 per tap, four taps should pay 6, 7, 6, 7, so 26 in all.